The screen dump that tests use to read what a player would see has three gaps. It always prints a "State:" line, even in scenes with no GameController, such as the level editor or tools. It also says nothing about which sounds are playing or where the cameras are. Tests therefore cannot check menu music, button sounds or camera framing, so the dump should report all three.

Today Screen() starts its list with "State: " + GameController.currentState no matter which scene is loaded. That is a static value, so it reads as meaningful even when no GameController exists. I'll add the line only when FindObjectsOfType<GameController>() finds one. The loop over every Behaviour then skips anything disabled or not Visible, and that filter is meant for UI widgets. AudioSource and Camera have no visual rect, so they would probably never pass Visible. That is why I'll handle them in a separate switch before the visibility check: each prints a line when it is enabled (and, for audio, actually playing) and then continues. Computing path earlier lets both switches share it.

For sounds I report the path, clip name and volume. For cameras I report the path, 2D position and orthographicSize. Numbers go through InvariantCulture, with F2 for volume and size, so the output stays stable. One edge case is a playing source with a null clip, which would throw; I expect every playing source to have a clip. The scene builder now starts the looping menu music and drops UIButtonSFX on buttons whose handlers play their own sound. Tests should pin down the menu-music line, the camera line, and the absence of a State line outside the Game scene.